When the player opens the bank from the game-over revive box and then closes it, the revive countdown has lost time. Time spent browsing the bank should not count against the revive timer, so the player comes back to the same number they left.

While `buy_state` is set, the countdown in `GameFailBox` is frozen. Once the bank closes, the code moves `CalTime` forward to `buy_end_time` and then computes `InitTime` as 9 minus `buy_detal_time` minus the time since `CalTime`. Moving `CalTime` already skips the bank period, so also subtracting `buy_detal_time` charges the bank time to the player. The result is that the timer drops by exactly as long as the bank was open. The nearby comment claims the opposite.

I'll leave `CalTime` at the moment the countdown started. The time since then then includes the bank period, and I add `buy_detal_time` back, which gives 9 plus bank time minus elapsed. This is simpler than keeping the reset and just removing the subtraction, and it has one less piece of state to get right. With this, `buy_end_time` is no longer read in this block. Other code that sets it needs a look.

`buy_detal_time` has to hold the total bank time across repeated visits, not only the last one, or a second visit would still cost time. That also still needs a look.

The test should open the revive box, let some seconds run, and open and close the bank. A couple of frames later it should check that `ReviveTime` shows the same value as before. Frames matter here because the label is written from the previous `InitTime` before the new value is computed.